The settlement screen shows the wrong loss amount when a player or the pot loses a very large sum. The amount passes through a float, so totals beyond about 16 million come out slightly off. Losses should show the exact integer amount, however large it is.

In bdx_UISuanfen, when zallpot or myallpot is not positive, the code calls Showaddcoin with (long)Mathf.Abs(value). Mathf.Abs works in float, which holds integers exactly only up to about 16 million, as the existing comment says. A large long total gets rounded before it is cast back, so the coin figure shown for a loss no longer matches the real settlement. I will call System.Math.Abs on the long itself. That keeps the value in integer arithmetic and returns a long, so the cast goes away. It is also the fix the companion UISuanfen screen gets for its defen values. There are three call sites, all the same, and the warning comment can go once the float path is gone.

One edge case is long.MinValue: System.Math.Abs throws on it instead of wrapping. No real coin total should reach that, so I accept it. A test should check that a loss such as -16,777,217 is shown as exactly 16,777,217.